The race test currently ends once the race reaches RS_PRE_WINRUN. Nothing covers what a player sees after the goal: the result being sent to the server, the winning run, the final result list, and the touch that returns to the main menu. That part of the race probably does not run through at all yet. The race should carry on from the goal to its result list. The result sent to the server should name the player and the race. The list should show the prize the server reports, and a touch should lead back to the main menu. This is the end of every race, so it needs to work and stay tested.

Today RaceModeCtrl's RACE_STATE enum places RS_FINAL_RESULTLIST late, after RS_RACE_RESULT. The class comment says Update feeds the race input while the state is before RS_FINAL_RESULTLIST. That means the input is still being fed through RS_PRE_WINRUN and the winning run. RS_PRE_WINRUN takes the other horses out of the list the input walks, and the winning run moves the player's horse itself. Feeding input in those states is probably what stops the race from getting past the winning run cleanly.

I could add another condition in Update to stop the input at RS_PRE_WINRUN. But the comparison against RS_FINAL_RESULTLIST is already the place that defines where input ends. It is simpler to move RS_FINAL_RESULTLIST so it sits just before RS_PRE_WINRUN, after RS_RETRY. Then the one existing bound covers the winning-run states without a second check, and I will update the comment to explain why the member sits there.

Moving an enum member changes every ordered comparison that involves it. RS_GOAL comes earlier, so checks like getRSState() >= RS_GOAL are unaffected. Any code that compares states lying between RS_PRE_WINRUN and RS_RACE_RESULT against RS_FINAL_RESULTLIST, or uses ranges that span it, still needs a look, because the direction of those comparisons flips. The flow that actually reaches the result list after the winning run also needs checking, and may need work elsewhere.

The test setup needs one thing it lacks. The init packet's race never gets a programID, so the result sent to the server would not carry the race's ID. I will set programID to RaceID in the init data. The recorder also needs to change the SendRaceResultRepPacket reply. I will wrap RaceData so the reply sets mRewardMoney[0] to a known prize before handing off to the usual handler. That way the displayed prize can only come from the server's answer.

The test, renamed to say the race runs to its result, should keep touching until the state is RS_FINAL_RESULTLIST. It should then assert that the SendRaceResultReqPacket carries the logged-in user's mUserID and the RaceID as mRaceID. It should also check that the first entry under "ResultProgram" shows the prize formatted by DOCMStringUtil.getEarningStr with no kerning. After that, further touches should reach Scene_MainMenu. Finally the test must clear Input.sTouches so the fake touch does not leak into later tests.